Requests sent to NorroRex through the named pipe can corrupt each other when issued concurrently from different threads, because each one replaces a single shared pipe connection. Concurrent requests on different threads should each keep their own connection, and type data should still stream correctly.

Today `toNorroRexPipe` is one static `NamedPipeClientStream` field shared by every thread. `Connect` opens a new client stream and assigns it to that field on every request, and its own doc comment admits the problem: two requests running at once overwrite each other's pipe. Marking the field `[ThreadStatic]` gives each thread its own slot, so every request keeps using the stream it opened. This is a smaller step than threading the stream through every call or wrapping requests in a lock, and it does not serialize callers. The catch is that `[ThreadStatic]` fields are null on any thread until assigned. Initializing them inline runs only once, so every path should go through `Connect` before using the field, and that still needs checking. Requests that hop threads between connecting and writing would also break, so any async continuations need a look. The doc comment on `Connect` has to be rewritten to describe per-thread ownership.

While I'm here, `typesStream.CopyTo(toNorroRexPipe, (int)typesStream.Length)` uses the stream length as the buffer size. If the length is zero, `CopyTo` throws because it requires a positive buffer size. A very large length also means allocating a buffer that big. The default `CopyTo` overload avoids both. A test should run two requests in parallel on separate threads and check that each reply matches its own request. It should also send an empty types stream.